While a block is being dragged in build mode, its colliders stay active. They catch the raycasts used to aim at grid cells and taps. Road rebuilding also treats any stored cell as a block. A block's animation child can also be inactive and get missed. Placing and moving blocks should aim reliably and rebuild only real blocks.

Today Draw refreshes the relation and materializer and reparents the object, but it never touches colliders. A block drawn while Buildmode is true keeps its colliders enabled. The preview under the cursor can then intercept the raycast that picks the target cell. My fix is to set every collider in GO's children to !Buildmode inside Draw, since Draw runs whenever the block is (re)built. Toggling colliders is simpler than changing raycast layers and keeps tap handling on placed blocks intact. forceScale uses GetComponentInChildren<Animation>() without includeInactive, so it probably returns null when the animation object is inactive. Passing true fixes that.

In the road rebuild loop, IsStored(i, 1, j) is true for any stored cell, yet the code then calls Get<Block>. I switch to IsStored<Block> so that other cell types at y=1 are skipped. Tests should check that dragging a house places it at the aimed cell, and that taps on placed blocks still work.